This promotions test class keeps private copies of helpers that the shared `Bills` test class in the same namespace probably already provides. The copies cover answering prompts with 是/确定, saving a new bill, finding and displaying it, the full bill cycle, adding grid rows, clicking bar items, revealing tab pages, answering the file and goods pickers, sending keys to a grid, and reading stored tables. Two copies of this logic can drift apart. The class should use the shared helpers and keep only what is specific to it, with every test behaving as it does now.

Today the class defines its own `Yes`, `Main`, `Header`, `SaveNew`, `Grid`, `Row`, `Cells`, `ClickBar`, `PickGoods`, `Reveal`, `OpenFile`, `FindAndDisplay` and a long `Cycle`. `Cycle` saves a bill, finds it in a second work area, then modifies, posts, cancels and copies it and deletes the copy, checking the header after each step. Several tests also build `WM_KEYDOWN` messages (0x100) by hand and feed them through `PreProcessMessage`. Others call `SPromoEx.SelectByID(bill).Tables[...]` directly, which is why the `SPromoEx` alias is imported. All of this looks like what `Bills` probably exposes for the other bill forms, so I need to confirm it there: `Yes`, `Press`, `SaveNew` taking an answer, `Row`, `Grid`, `Bar`, `PickGoods`, `Reveal`, `OpenFile`, `Key`, `Stored` and `Cycle`.

I'll import `Bills` with `using static` so the call sites read as before, and drop the `SPromoEx` alias. The local helper `Safe` is the one thing the shared versions don't seem to do for this class: on failure it records `Failed` and closes the dialog. So I keep the local `Yes`, now as `Safe(Bills.Yes)`, and wrap the shared `OpenFile(file)` and `PickGoods(Tick(goods))` in `Safe` at the call sites. Then the `Assert.Null(Failed)` checks still catch exceptions raised inside dialog handlers. `PressYes` stays as a thin wrapper over `Press(work, button, Yes)`. `Cycle` stays too and hands its prompts to `Bills.Cycle` with `Yes`. This keeps the class's own answer policy rather than pushing `Safe` into the shared class, which other callers may not want.

Name clashes need care. Inside the class, its own members hide those imported by `using static`. So the local `Yes` must refer to `Bills.Yes` explicitly, or it refers to itself. The local `Cycle` must call `Bills.Cycle` explicitly, or it recurses. The key presses go through `Bills.Key` by its full name, because the class has its own key helper for grids, which would otherwise hide it. `Tick` and `Edit` stay local. `GoodsCondition` and the delete test switch from `ClickBar` to `Bar`. `SaveNew` calls gain `Yes` as their last argument.

I have to check that the shared `Yes` behaves like the old one. It should press 是 when a visible button with that text exists and 确定 otherwise. The shared `PickGoods` should still click the first button under `bmsGoods` with its own inner `Dialogs` for the list, then press 确定(&O). The shared `OpenFile` should type into the plain drop-down `ComboBox` and press the accept button. The shared `Key` should keep the 0x100 message and pump afterwards. The shared `Cycle` must still compare row counts of the given table for both the bill and its copy, and check `ModifyOperator` is admin and `Posted`/`Cancel` are set. If any of these differ, tests could pass or fail for new reasons.

`Stored(bill, table)` should return the same table that `SPromoEx.SelectByID(bill).Tables[table]` did. The type 7 unit price, type 11 payment ID and overlap assertions depend on it. `Header` is no longer used directly here, but the shared cycle probably relies on an equivalent that returns null for a deleted bill, and the copy-deletion check needs that.

No new test is needed. The existing cycle, goods-condition, batch-import, payment, repeat and key-navigation tests are what pin this down. They should all pass unchanged, with `Failed` still null where asserted. A failing dialog handler should still close its dialog instead of hanging the run.